The retry-count default of 10 and the grid column count of 5 are hard-coded as bare numbers in the copy-set settings loader and in several forms. They can drift apart from each other and from the declared limits. Each value should be defined once so every place that uses it agrees.

In the settings file class, m_iGridColCount starts at the literal 5. The width array next to it, m_iGridColWidth, is sized by MAX_GRIDCOLUMN. When the loader reads "RetryCount" from the ini file, it passes "10" as the fallback string and assigns 10 again when LIBMath.CheckNumber rejects the value. The main form also loops over 5 grid columns and resets the retry count to 10 in one place, and another form resets it to 10 as well. If MAX_GRIDCOLUMN and the 5 ever differ, the column count and the width array no longer match. The 10s can also be edited out of step with one another.

My plan is to initialise m_iGridColCount from MAX_GRIDCOLUMN and to use a shared CCopySet.DEFAULT_RETRYCOUNT for both the ini default string and the failed-parse fallback. The forms should refer to the same constants, and while I'm there I'll swap their numeric switch cases for their enums. Behaviour should stay the same only if MAX_GRIDCOLUMN is 5 and DEFAULT_RETRYCOUNT is 10. I need to check that. A test should confirm that a missing or non-numeric RetryCount still loads as the default.